The serial read loop performs the same "is the input buffer full?" check twice back to back. One copy only refreshes the byte-gap timestamp, and the other guards the read. I want these merged into one guarded block so the timing logic is easier to follow, with the gap-reset behaviour unchanged.

Right now the loop computes elapsedMs from msgStartTime. If the gap is 50 ms or more, it clears remainingChars and inPtr. Then it tests inPtr < buffer.Length once to set msgStartTime = tickTime, and immediately tests the same condition again to guard the byte read. Both tests look at the same inPtr with nothing changing it in between, so they always agree. Moving the timestamp update inside the read block keeps the behaviour the same while making it plain that the timestamp is refreshed only when a read is attempted. I'm also rewording the comment to say "every byte read" so it matches.

One edge case: when the buffer is full, msgStartTime is not refreshed, so the 50 ms gap eventually discards the stuck frame. That holds both before and after the change. A test should feed bytes with gaps below and above 50 ms and fill the buffer, then check that the frame resets the same way as before.